The weld objects code (WeldDbHandler, KmWeldInst, WeldUtil and related classes) does not build against the Pelvira API. It calls members that no class provides: a type id for DbGeometry, system flags on ObjectFilter, a WorkPlane's plane, the active sheet and its use as an entity, the dimension-constraint point options and system-setting ids, and a one-argument sketch lookup by graphics marker. These should exist under the names the callers already use, so the weld code compiles and runs.

The file already adds small pieces to existing Pelvira types through partial classes. For example, McDimension gets a static TypeID taken from typeof(McDimension).GUID. I follow the same pattern and give DbGeometry its TypeID the same way, so callers get one consistent kind of id. Most of the other additions also go into partial declarations in their own namespaces, which keeps the main class files as they are. Companion files add the rest of what the weld code calls, such as ErrorStatus, ConfigurationValue, InputJig options and McDbEntity members.

Most of the new members derive from data the classes already have rather than keeping new state. WorkPlane.Position comes from BoundedPosition?.Plane, so it is null when there is no bounded position. McDocument.ActiveSheet forwards to McDocumentsManager.GetActiveSheet(); I still need to check that this method returns what callers expect. The implicit conversion from McDocument to McDbEntity looks up doc?.ID.GetObject() with `as`, so a null document or a non-entity object gives null rather than throwing. The one-argument GetSketchEntityByGsMarker calls the two-argument form and discards the EntityGeometry out value. ObjectFilter.SysFlags is a plain settable int.

The enums have to match the values callers rely on. In DimOptPoints, eExtrnPtOnObj1 and eFisrtExtr both equal 0. The second spelling is odd, but callers use it, so it stays. SystemVariables has only eSetDimSrbj = 1.

Tests should pin down:
- DbGeometry.TypeID equals the type's GUID.
- WorkPlane.Position is null without a bounded position.
- Converting a null McDocument gives null.
- The enum values are as listed.
- The one-argument lookup returns the same id as the two-argument one.